Two handlers in the DUCP adapter carry small leftovers that make them harder to read. The charset handler names its local after "answer", although the type is a server action, and it builds a StringBuilder it never uses. The help-text handler copies the incoming line into a throwaway variable and calls ToString on a name that is already a string. Clean these up without changing behaviour.

In the branch that handles CharSetReceivedServerAction, the cast result is called charsetReceivedServerAnswer, which clashes with the type name and with what the object is. I'll rename it to charsetReceivedServerAction. Its only use in the lines I'm touching is the call to Encoding.Default.GetBytes on ServerCharSet, but the loop over 0x20 to 256 below may also use it, so I need to check the whole branch for other references and rename those too. The local StringBuilder charsetBuilder is created and probably never read or appended to. I'll search the rest of the block to confirm that before I delete it, since a stray reference would stop the build.

In HelpAnswerReceived, the local s only aliases simpleLine and is used once, for Message.Text, so I'll pass simpleLine directly. f.Name is passed to logger.ClientFormat and joined to the title, and the ToString call suggests it is already a string. Dropping ToString changes the title only if Name is null: today that would throw, afterwards the title would just end in an empty name. A null Name would not throw earlier, when the logger call reads f.Name, so in that case the title would change. Apart from a null Name no behaviour should change, so an existing test that checks the help message title and text, if there is one, is enough to pin this.